The Model project's strongly typed DataTable classes do not build. EP_DEC_DECUSER_ITEMDataTable and several sibling tables (MESSAGE_HEAD, EP_DEC_RESULT_LIST, the GOODSLIMIT tables and others) have their code spread over more than one source file. Their declarations and event attributes make the compiler reject them. I want the project to compile cleanly again with every table's public surface unchanged: same columns, same RowChanged, RowChanging, RowDeleted and RowDeleting events. Callers and the data-conversion code depend on these types, so nothing else can be built or tested until this is fixed.

EP_DEC_DECUSER_ITEMDataTable is declared as a plain class deriving from DataTable and IEnumerable. It carries four custom events, EP_DEC_DECUSER_ITEMRowChanged, RowChanging, RowDeleted and RowDeleting, each with explicit accessors. Each event declaration has DebuggerNonUserCodeAttribute on it, and the accessors inside have it too. That attribute's usage targets cover types, constructors, methods and properties but not events. Having it on the event declaration itself is therefore a compile error. On the add/remove accessors it is valid, because those are methods. So I drop it from the four event declarations and leave it on the accessors. DebuggerNonUserCodeAttribute stays on the accessors, so the debugger still skips the accessor bodies.

The other problem is the class modifier. The typed-table members for these tables are probably split across several files; for example, the OnRowChanged overrides sit in a separate file for the GOODSLIMIT tables. C# requires the partial modifier on every part of a class declared in more than one place. I mark EP_DEC_DECUSER_ITEMDataTable partial, and likewise MESSAGE_HEAD, EP_DEC_RESULT_LIST and the others. I still need to check that every other part of each class also says partial and that no member is defined twice across the parts. Some fields and handlers in the sibling files have unclear names. The OnRowX overrides must invoke the named events, such as EP_DEC_DECGOODSLIMIT_LISTRowChanged, and the row properties must go through the tableTable field. Otherwise the parts will not line up.

The first check is that the whole project builds without errors. A useful test then creates an EP_DEC_DECUSER_ITEM table and subscribes to all four events. It adds, modifies and deletes a row and asserts that each handler fires once, in order, with the typed row and the right DataRowAction. That shows the events still work the same after the attribute move and the split.